Several password tests compute their expected value by calling the same encoding helper the production code uses, so they would still pass if that encoding changed or broke. The tests should pin the stored password to known, fixed outputs. Test cases that exercise nothing distinct, such as a "wrong terminal" case that changes nothing, should be dropped.

Right now the admin-path test for UpdateUserPassword asserts that the stored Password equals EncryptionHelper.EncodePassword("plain-pw", WcfRows.Key). The repository test for UpdatePassword does the same with "secret" and "ENCRYPTION_KEY_PLACEHOLDER". Both tests check the code against itself. If the encoding changed in output format, algorithm or key handling, both sides would move together and nothing would fail. I'll replace each call with a literal hex string. Each gets a short comment saying it is the HMAC-MD5 of that input under that key, so a reader knows where the value comes from. With the helper calls gone, the Domain.Security usings can go from the files that no longer need them.

In the theory, the "wrong terminal" case assigns caller.TerminalId = terminalId. Since caller starts as admin, that probably leaves the terminal unchanged. The case expects 9, the same as "wrong password", but it does not actually test a terminal mismatch. Rather than keep a misleading case, I'll delete it and its branch. On the cryptography side, the round-trip theory becomes a single fact using the Persian text, which covers the non-ASCII round trip on its own.